The alliance window's main-page rows (manage button, help, building, store and mission items, war item, member button, alliance list button) sit at the window root beside the pages. So they stay visible after switching to the management page. They should belong to the main page and show only there, not on the manage page.

Today the tests reach the manage button as Alliance_uiwindow/manage_btn. That means the row sits directly under the window root rather than inside alliance_main_page. Because of that, hiding the main page when the management page opens probably does not hide these rows. The fix is to parent the main page's content under alliance_main_page, with the list items under alliance_normal_root. Toggling the page then takes its rows with it. Hiding each row by hand on every page switch would be the other route, but it breaks as soon as a new row or page is added.

Every test that taps these widgets has to use the new paths. In this file that is the manage_btn tap before alliance_request_btn in the request-list test. The same update is needed in the other job tests for the help, store, building, request and al_list items. A new test should check that each row shows on the main page. It should also check that after tapping manage_btn no row shows, either under the main page or at the window root.